When I close the main window and choose to log out, the app can exit before the exchange logout has finished, so the session may never end properly. Closing should wait for logout to finish, even if it fails. Separately, the main window's size limit should be the screen's work area, not the login dialog's size.

In Window_Closing, after stopping saveSettingsTimer, the code calls wtFactory.Logout() without waiting on the Task it returns. Once the window closes the process ends, so the exchange call is probably cut off. I can't simply await there, because the closing handler has to finish synchronously. Calling Wait() on the task would probably deadlock, since Logout's continuations likely need the UI thread. So I push a DispatcherFrame and clear Continue from a ContinueWith on the logout task. This keeps the dispatcher running until logout completes, without blocking the UI thread. Logout now catches its own failures, and ContinueWith fires for faulted tasks anyway, so a failing exchange call cannot leave the frame running forever. The other logout path becomes a plain await.

While I'm here, maxWidth and maxHeight are taken from loginWindow's Width and Height. That caps the main window at the dialog's size, so I take them from SystemParameters.WorkArea instead. A test should check two things. First, that closing with logout accepted waits until the exchange logout has returned. Second, that a throwing logout still lets the window close.